The four job test classes (account, finding a car, after choosing a car, seller) each carry their own copy of the same teardown and driving helpers: restoring the started app, resetting settings, waiting for the page on top, running a command, capturing printed output, walking the element tree. The copies have drifted. The seller copy does not wait for worker-task pages, and the find-car copy checks the page's type before it has waited. I want one shared set that behaves the same in every area, so a fix lands once.

In FindCarJobTests, each test captures TestServer.App, and Dispose puts it back as Application.Current and resets Settings. That is identical in all four classes. Its Current<T> loops: it settles and asserts with IsAssignableFrom on the top page's BindingContext, and only then checks ready, sleeping 100 ms between tries and giving up after 50. So if navigation has not yet brought the expected page forward, the assert throws at once instead of waiting. AccountJobTests and BuyerJobTests wait on the type through Until but take no ready predicate. SellerJobTests does not wait at all. Do, Output and All are copied nearly word for word.

I'll move all of this into an abstract JobTests base that implements IDisposable, and have each class derive from it. Its Current<T> waits through Until until the binding context is a T and, if a ready predicate is given, until ready holds. After that, if a ready predicate was given, it settles once more, and then it asserts. That one method covers both the plain call and the find-car call with a predicate such as HotCars != null. For the find-car helper this changes two things: the type is now waited for rather than asserted up front, and the wait is Until's 50 ms steps, still at most 50 of them. The assert becomes IsAssignableFrom everywhere. That is slightly looser than the IsType the other classes used, which I accept. Seller tests now wait as well. The helpers become protected static so the existing static callers keep compiling, and the find-car-specific helpers such as the picker tap stay where they are.

The existing job tests are the check here. They should still pass, and find-car starts that reach BuyerHomeViewModel should still wait for hot cars. Any using directives left unused in the classes still need a look.